The local variable names in the rules and presets form are misleading or misspelled, which makes the validation and preset code hard to follow. The flag in the MOV and MIWT validators is called `isEmpty`, but it is set when the entered number is negative. Loop variables are spelled `entiry` and `prset`, and names like `BValue`, `allRules2` and `tb` say nothing about what they hold. The local names should describe what they contain, so that readers stop misreading the validation logic. No behaviour, public signature or serialized type should change.

All of this code lives in one form class. The grid handlers and preset helpers work, but several of their locals carry names that either mislead or say nothing. The worst case is in the two `ValidateMOV` overloads and the two `ValidateMIWT` overloads. Each declares `isEmpty = false`, parses either the cell value or `e.FormattedValue` as a double, and sets `isEmpty = true` and paints the cell red when the result is `< 0`. The method then returns true when that flag is set. Anyone reading `if (isEmpty)` would assume a blank-cell check, but the condition is about a negative number. That mismatch is exactly how someone later "fixes" the wrong thing. I will rename the flag to `isNegative` in all four methods so the name matches the comparison it records.

The other names are less dangerous but just as unhelpful. `GetDefaultConfiguration` and `GetConfiguration` share the same loop shape. They walk `ds.rules` with a variable spelled `entiry`, match on `name`, then walk `rulesParameters.RuleParameters` with `prset` and restore `DataType` from `DataTypeString`. The variables become `entry` and `parameter`. In the checkbox handler, `BValue` holds the converted checkbox state. When it is true, the handler forces row 1 of that column to 0 and makes it read-only. The checkbox appears to be the centerline option, so I will call it `centerlineChecked`, and I will confirm that against the grid's row setup before settling on the name. In the save path, `allRules2` holds the rules re-read from `PreselectedRulesXML.xmlFileName` after serialization and becomes `reloadedRules`. In `dimensionPresetComboBox_SelectedIndexChanged`, `tb` is the sender cast to `ComboBox`, a leftover name that suggests a text box, so it becomes `presetComboBox`.

I am deliberately keeping the scope narrow. The type names `RulesPaerametersSerializationEntity` and `RulesParametrsSerializationInfo` are misspelled as well. However, they appear in public signatures and in `typeof(...)` calls passed to `DeserializeXml`, and they may also be referenced from other parts of the project or tied to the stored XML. Renaming them is a separate, riskier job that would need a look at every caller and at how the XML is read back. The public method names and the handler name stay as they are for the same reason, since the designer probably wires the handler up by name.

It is also tempting to fold `GetDefaultConfiguration` and `GetConfiguration` into one helper, because their bodies are identical apart from the name they compare against. I will not do that here. This is a readability pass, and mixing in a structural change would make it harder to confirm that nothing moved. The same applies to the four near-duplicate validators.

Because every rename is local to a single method body, nothing outside this file should need to change. The main thing to check is that no new name collides with another local or field in the same scope. `entry`, `parameter`, `isNegative`, `reloadedRules` and `presetComboBox` each need checking in their methods. The catch blocks, the early `return` in the checkbox handler, and the message-box calls stay exactly as they are.

Tests should show that behaviour is unchanged, and the project must still build. For each validator, a negative input should still turn the cell red and return true, and a non-negative input should take the other branch. Selecting a preset in the combo box should still load that configuration with each parameter's `DataType` resolved from its `DataTypeString`. Ticking the centerline checkbox should still zero row 1 of that column and make it read-only.